When a titan dies and then respawns, its model does not reliably come back holding the weapon it had before death. It may come back with the wrong weapon or none at all. After respawn, the character should show the same weapon it held when it died.

Right now `set_weapon_skin` writes `pre_invisible_weapon = current_weapon` on every call, not only when the mesh is hidden. The invisibility method disables the skinned mesh renderers and then calls `set_weapon_skin(0)`. So the remembered weapon is rewritten whenever the skin changes for any reason. I still need to trace the `rpc_dead`/`rpc_respawn` path to see exactly which call spoils it. Probably a later `set_weapon_skin` call, such as another hide to 0, replaces the saved value before respawn reads it, so respawn restores the wrong weapon.

I'll take the snapshot only at the point where the model becomes invisible, before it switches to skin 0, and make `set_weapon_skin` a plain setter. I prefer this to having respawn guess the weapon some other way, because the hide is the one place that knows what was held. I'll check that nothing else relied on `set_weapon_skin` updating `pre_invisible_weapon`.

For the test, I'll give the titan weapon 106, run `rpc_dead` and then `rpc_respawn`, and assert that `current_weapon` is 106 again. The riding checks that follow should keep passing.